In `CreateCameraRoutine`, the callback passed to `LoadAsset` names its loaded `GameObject` `obj`. That generic name hides the fact that it is a prefab template and not a live instance. It should be renamed so the code reads clearly, with no change in behaviour.

In `CreateCameraRoutine`, the delegate given to `TeldatiaModuleManager.assetModule.LoadAsset("CoBattleCameraManager", ...)` receives a `GameObject` called `obj`. It then passes `obj`, along with its `transform.position` and `transform.eulerAngles`, to `CreateUtils.CreateByPrefab` and stores the result in `cameraManager`. Because of the name `obj`, a reader can't easily tell that the position and rotation come from the prefab asset rather than from the spawned instance. That distinction matters if someone later edits this callback. Naming the parameter `prefab` makes the role clear, and it matches the similar renames of vague locals elsewhere, such as `obj` to `listItem` and `componentsInChildren` to `hpMasks`.

The rename stays local to the delegate. Every use of `obj` inside the callback has to change together, and there are three of them: the prefab argument, the position and the rotation. Nothing else in the callback refers to it, so no callers or signatures change. There is no behavioural edge case to test. A compile plus a quick check that the battle camera still spawns at the prefab's pose should be enough.